The amount-due figure in the payment-notification query must treat an invoice with no matching payment schedules, or with no payments applied, as contributing zero. Without that, those invoices can break the query or drop out of it, so reminders come out wrong.

Today the query computes amountdue as two subqueries. The first sums ps.AmountDue over schedules for the invoice whose PaymentDueDate falls before due plus NotifyDaysBefore. The second subtracts the sum of pai.Amount applied to the invoice. Each relies on Sum() returning null for an empty set so that ?? 0 can turn it into zero. That only works if the projected element type is nullable. When the projection is non-nullable decimal, the query provider probably fails materialising a SQL NULL aggregate instead of yielding null. The cleanest fix, and one the code already uses elsewhere with Sum(x => (decimal?)x), is to project (decimal?)ps.AmountDue and (decimal?)pai.Amount. That keeps the existing ?? 0 fallbacks meaningful and leaves the arithmetic unchanged.

I am applying the same cast to other aggregates with the same pattern: TotalDonated, the PaidInFull, PercentComplete, AmountDue and Overdue expressions, and the donated-year totals. A test should cover an invoice with schedules but no payments, one with payments but no schedules in the notify window, and one with neither, which should give zero.